The party-membership checks use several different names for the player race: RACE.PLAYER here, RACE.ally, RaceTag.UMBRA and Race.HERO elsewhere. None of these matches the single character race enum, so the checks need to agree on one hero race for the code to build and behave consistently.

In SkillParameter, two checks apply only to player-controlled characters: the MP-cost check that disables a skill when GetCostMP exceeds cha.MP, and the shield requirement for isShieldSkill, which looks at equippedItem[1] for an OFFHANDTYPE.SHIELD. Both compare against RACE.PLAYER. The character enum defines NONE, HUMAN, UNDEAD, ELEMENTAL, CRYPTID, TREASURE, LODE and SUMMON, and has no PLAYER. So these comparisons cannot resolve. HUMAN is the hero race, and the other call sites in CommandControl, GameManager, TurnOrderIcon and IS_Cage are moving to RACE.HUMAN too.

I keep the logic exactly as it is and only change the name. I should not start exempting SUMMON here. Those summoned characters keep skipping the MP and shield checks, the same way enemies do. Other files probably still reference the old names and need a search. A test should pin down two cases. First, a HUMAN character with too little MP is refused the skill. Second, a HUMAN character without a shield is refused a shield skill, while a non-human character passes both checks.